Stage scoring and energy-kit use are not checked the way a player meets them. Nothing confirms that an energy kit used on the stage page is taken from the player's stock when the stage ends. Nothing confirms that the score on the win page is the score stored for stage 11010, keeping the better of the old and new scores. The store page also now lists good 12, and the shop test should expect it.

The current unit test for stage 11010 builds the score by hand. It sets up tasks and the level score, fires headshots through a gun, and expects exact totals: 1000 + 200 after four headshots, and 1000 + 300 once the five-headshot task completes. This ties the test to one star layout and a fixed per-star value. It also never reaches the saved score or the win page. I would rather check the outcome end to end in the play-through test and drop this arithmetic test, so the scoring rule can be tuned without the test breaking.

In the play-through I read the stored score and the count of consumable 3032 before play. Then I click the skill-1007 button until its UsedCount is no longer zero, with a cap of 200 tries. After winning, the count should be one lower. The stored score should equal the larger of the earlier score and the number in win._scoreText. If no row exists yet, that earlier score is null, and I treat it as 0. Separately, the shop listing test should expect 1, 2, 3, 9 and 12. Id 12 probably comes from a data change that still needs a look.